When a watch has never had SOS numbers configured, trying to save the first SOS phone number crashes or fails. The app needs to let users set an SOS number on a watch with no existing SOS settings, and the stored settings should reflect the new number afterwards.

Right now the code reads watchSettings.SosPhones into sos and builds a new Core.Gps.Models.Sos from sos.Phone1, sos.Phone2 and sos.Phone3. For a watch that has never had SOS numbers, SosPhones is probably null, so that dereference throws before any request is sent. I'll use null-conditional access so the starting values just stay null. The PhoneType switch then fills in the slot being edited, and the rest of the flow runs as it does for a watch that already has SOS settings.

There is a second problem after a successful response. SetPhoneNumber probably writes into watchSettings.SosPhones, and that object is still null. So on success, if SosPhones is null, I'll assign the updatedSos I just sent. An existing object stays as it is and keeps getting updated the way it does today. I'm not setting it before the request, so a failed call leaves the settings untouched. A test should start from null SosPhones, set one phone, and check that it doesn't crash, that SosPhones ends up populated, and that the other two phones stay null.